The test classes still carry comments that tag each test with a code such as "E1", "E5" or "E18", and sometimes "Job E17". These codes refer to a numbering scheme the tests no longer need, and a reader cannot make sense of them from the code alone. The tests should read on their own: drop the bare tags, but keep any explanation a comment gives, so that the test names and the remaining sentences describe what is checked.

In MenuTests, most [Fact] methods sit under a comment that holds only a tag, like "// E1", "// E3" or "// E18". The test name already says everything the tag could, for example SplashFadesInFillsTheBarAndFadesIntoTheMainMenu or PlayLoadsGamePlay. One comment, "// E2: an award is ticked once the best score reaches it.", does carry a real explanation. It is worth keeping, even though AwardsAreTickedUpToTheBestScore already says that the award follows the best score. So I delete the tag-only comments outright. Where a comment has prose after the tag, I strip the prefix and capitalise the rest. I am not renaming anything or reordering tests, since only the references are the problem.

The same tags appear elsewhere, so the cleanup has to cover them all to make sense. RunTests has tag-only comments from E6 to E16 and one explanatory "E10:" comment. PowerTests has "E8:" and SmoothRandomTests has "Job E17:", both before real sentences. I'll search the whole test project for any remaining "E<number>" comments, so that none are left half-tagged. This only touches comments, so test behaviour cannot change and no new test is needed. A build and a test run should simply show the same results as before.